In the EGRN v1.2.2 request model, the receiving-method and result-type enums do not serialize to the values the schema expects. Each enum member carries a lowercase schema name such as "mfc" or "postMail", but the XML comes out with the C# member name instead. Also, a Signature set explicitly to false is dropped from the output rather than written as false. Requests should carry the correct enum values and keep an explicit false Signature, so the service receives exactly what the caller set.

The members of DRequestEGRNReceivingMethod and DRequestEGRNRecieveResultType are decorated with XmlElement. XmlSerializer does not use that attribute to name enum values; it uses XmlEnum. So the lowercase names meant for the wire, like "regRightAuthority", "electronically" and "webService", are not applied. The serializer falls back to the member names, probably producing "RegRightAuthority" or "Mfc". Those probably fail schema validation, and input using the real lowercase values probably cannot be read back. The fix is to replace XmlElement with XmlEnum on every member, keeping the same strings. Renaming the members to lowercase would also work, but it would break the naming style and any caller using them.

The second problem is SignatureSpecified, which currently returns Signature.HasValue && Signature.Value. Under that rule a nullable set to false is treated like null and left out, so the caller cannot send an explicit false. Using HasValue alone writes the element whenever a value is present and leaves it out only when it is null. Other *Specified properties in the file probably need a look for the same pattern. Tests should check that each enum member serializes to its lowercase schema string and reads back from it. They should also check that Signature false produces the element with false, and that null produces no element.